Reading a key's value from the settings file fails in several ways. A key on the file's first line comes back empty. The last line comes back empty when it has no line break. The search can also match text inside a longer key. Lookups should find a key only at the start of a line, wherever that line is.

Right now the code reads the whole file into rstoneStr1, lower-cases a copy, and does a plain IndexOf of searchStr.ToLower(). A hit at position zero fails the indexOf>0 test, so a key on the very first line is treated as missing. The value is cut up to the next "\r\n", so a final line with no line break gives no lineEnd and an empty value. Because nothing anchors the match, a key can also be found in the middle of another key or a value.

I'll pad the text with "\r\n" on both sides and search for "\n" plus the lower-cased key, then add one so indexOf points at the key itself. That anchors the match to a line start, so position zero never occurs. It also guarantees a terminating CRLF without special cases for the first or last line. A miss gives -1+1=0, which the existing check still rejects. The value is still cut from the original-case text. A test should cover a key on the first line, a key on an unterminated last line, and a key whose name appears inside an earlier line.